BearProperties has no way to be built with all of its settings in one step. Bear tuning values (flee speed, time held in a cage, time needed to break a cage) should be supplied at creation, with the two durations given in whole seconds, matching how designers write them.

BearProperties derives from AnimalPropertiesBase, whose constructor takes a GeneralAnimalParameters. It keeps bear-specific values in FleeSpeed, InCageTime and CageBreakTime, the last backed by _cageBreakTime and documented as the length of the Panic state before the bear flees. Callers currently have no single constructor that fills the general parameters together with these three. I'll add one that passes generalParameters to the base and assigns the three values. I'll take the two durations as int seconds and convert them with TimeSpan.FromSeconds, rather than taking TimeSpan directly, because the data probably comes in as whole seconds.

Assigning through the setters, not the backing fields, keeps any validation the setters do. I still need to check that the setters are reachable from the constructor. Whatever builds bears, probably a config loader, should then call this constructor. A test should check that passing seconds gives the matching TimeSpan values and that FleeSpeed and the general parameters come through unchanged.